The wizard's UI tests wrap access to the main form's Next button in a private static helper, NextButton, that does nothing except return objForm.btnNext. Every test that advances the wizard goes through this extra hop, so a reader has to look up the helper to learn that it is plain field access. The tests should press the form's Next button directly, the same way they already reach radio buttons, text boxes and the second step's OK button. Test behaviour and the dialogs each test expects should stay exactly the same.

Right now the test class has a private static method, NextButton(MainForm), whose whole body is `return p_objForm.btnNext;`. The Export helper calls NextButton(p_objForm).PerformClick() before pumping messages with Application.DoEvents() until m_objSecondStep.m_objExportThread is null or no longer alive. The individual tests call NextButton(objForm).PerformClick() to move from target selection to the export page, and sometimes a second time to start the export. Some of those calls sit inside m_objDriver.Run lambdas and some run directly on the test thread.

The helper adds no behaviour. It does no null check, it waits for nothing, and it has no logic that a test could rely on. Meanwhile the same tests reach straight into the form for everything else: objForm.m_rdBtnTargets[n].Checked, objForm.m_objExportToPST.txtDestPath.Text, objForm.m_objSecondStep.btnOk.PerformClick(), and the Exchange and Office 365 controls. Next is the only control reached through a wrapper. That inconsistency is the cost: someone reading a test has to jump to NextButton only to find it is field access.

I could instead keep the helper and widen it, so it clicks and then pumps events, or give the other controls matching wrappers for symmetry. Both would add indirection rather than remove it. Export already covers the one case where clicking Next needs extra work, namely waiting on the export thread. So I am removing NextButton and writing objForm.btnNext.PerformClick() at every call site, and p_objForm.btnNext.PerformClick() inside Export.

This swap should not change behaviour, because NextButton is side-effect free and returns the same reference. The things to check are that the click order and the handler arguments passed to m_objDriver.Run stay as they are. These include m_objDriver.Note, m_objDriver.Answer(DialogResult.Yes), and the repeated Note entries, because each one matches a message box the click is expected to raise. The single-line lambdas passed to Run in the remove-file test and the Office 365 credential test become `() => objForm.btnNext.PerformClick()`. That still clicks inside the driver's scope, so the SELECT_NSF_FILE and ENTER_OFFICE365_CRED_TO_NSF messages are still captured. In the credential test, the first Next click stays outside Run and the second stays inside, as before. I need to check that no other test file calls NextButton, because it is private, so any caller would have to be in this class.

btnNext has to be reachable from the test assembly. The helper already read it directly, so that access already works and needs no change. Other fields such as m_objSecondStep.m_objExportThread are used the same way. Across the project there is also a related tightening: ExchangeWriter's m_objLogFile goes from protected static to private static. That does not touch these tests, but it fits the same cleanup of removing needless indirection and narrowing what is exposed.

No new test is needed. The existing tests are the proof. The PST export, the Exchange-then-Office 365 sequence, the overwrite prompt answered Yes, the missing-source case, the remove-file case that asserts the message list, and the Office 365 credential case should all pass unchanged. They should still assert the same final report status, the same Messages arrays, and a null export thread where the credentials check stops the export.